Several identifiers across the MetalMarines code describe something other than what they hold, and that makes the code hard to follow. In the base-placement panel's Render, the local filled by GetSrcRectForBuildingByBuildingKey is called sUnusedColor, yet it is the texture key that is passed on to RenderTexture2D. Rename it, and similar misnamed locals, fields and constants elsewhere, so each name says what the value holds. Behaviour must stay exactly as it is.

In Render, sUnusedColor starts as an empty string and is passed by ref into Game.GetSrcRectForBuildingByBuildingKey together with m_cGOB_BASE_KEY. Whatever that call writes into it becomes the first argument of RenderTexture2D for each remaining base tile. So it is neither unused nor a colour. It is the key of the texture the source rectangle belongs to. A reader who trusts the name would assume the texture comes from elsewhere and that this value can be ignored. I'll rename it sTextureKey. The declaration, the ref argument and the RenderTexture2D argument must all change together, since nothing else refers to it in this method.

The same cleanup applies in other files. The GT1SQR parent constants end in _TABLE but are column names, so they become _CLMN, which also fixes the SQAR spelling. A few fields and locals become m_nLastMouseDownX, nMouseSquareX, nAntiMatterSrcRect and nPercWhereHit. Those constants are public statics on Game, so every reference has to be updated or the build breaks. I still need to search the whole project for stray uses. Their string values stay the same, so table lookups don't move. I am only changing names, not control flow or values. Because nothing changes at runtime, no new test is needed. A clean compile shows every reference was caught, and a quick look at base placement should show the base tiles drawn as before.